The PlayerControll character reset code clears rotation with Quaternion.Euler(0,0,0), a roundabout way of saying "no rotation" that also does a needless Euler conversion. In GameLogic, the particle reset builds a fresh zero vector in the same way. Both should say "default value" directly. Behaviour must not change.

In PlayerControll, two places return the selected character to its default pose. Both do it the same way: speedFactor goes to 1, the sprite flip to Nothing, the local position to (0,-2,0), the local rotation to Quaternion.Euler(0,0,0), and the leg scale to (-1,1,1). The second place also sets isOut. Euler with all zeros gives the identity quaternion, so Quaternion.identity states the intent directly and skips the angle-to-quaternion conversion. I am keeping the other fields as they are. The position is a non-zero offset, so there is no matching shorthand for it.

GameLogic has the same kind of cleanup for the reward particle's position, where new Vector3(0,0,0) becomes Vector3.zero. I am not pulling the duplicated reset block into a helper here, because the change is meant to stay purely cosmetic. No behaviour changes. A check should confirm that after a reset the character's localRotation still equals identity and its position, flip, scale and isOut values are the same as before.